The OddsMaker results window shows the server's progress messages badly, and sometimes not at all. Progress arrives as rich text, but the status line is a plain label, so the user sees raw RTF markup. In XML mode the progress messages, including errors, are ignored entirely. The window also stays hidden until CSV results arrive, so a run that fails never shows the user why. The status area should render the formatted progress properly, should show XML progress and error messages as readable text, and should make the window visible as soon as any progress comes in.

Right now the form holds `_status` as a `Label` docked at the top and listens to two events on the OddsMaker. `OddsMakerProgress` posts the progress string straight into `_status.Text`, and `OddsMakerCSV` posts `SetCSV(csv)` and then `Show()`. The progress string is RTF, and a label can only display it literally, as markup. Nothing subscribes to `OddsMakerProgressXml`, so in XML mode progress and errors are simply dropped. Because `Show()` is called only on CSV, a run that reports an error never puts the window on screen.

I am replacing the label with a read-only, borderless `RichTextBox` that keeps the same dock and height. The RTF handler will set `_status.Rtf`, and both progress handlers will call `Show()`. For XML I am adding a small static `ProgressText(XmlNode)`. It returns empty for null, uses the `MESSAGE` property through `XmlHelper.Property` when the node is `ERROR`, and otherwise returns the trimmed inner text. I am making it public and static so it can be tested without building a form. One alternative is to write the XML as RTF too, but plain `Text` avoids any escaping problems. Setting `Rtf` from malformed input could throw. The server should be sending valid RTF, but that is worth keeping in mind.

`Post` probably marshals through the form's handle. Until now the form may have had no handle before it was first shown, and that was fine only because nothing needed to reach it early. With progress now able to arrive before the window appears, I am calling `CreateHandle()` in the constructor, on the caller's thread, before `GetOddsMaker` and `Start()`. That way replies can be posted back to the UI thread. I still need to check how `Post` behaves when the handle is missing.

Tests for `ProgressText` should cover these cases: a null node gives "", an `ERROR` node returns its `MESSAGE` value, an `ERROR` node without `MESSAGE` gives "", and any other node returns trimmed inner text. I also need the `System.Xml` and `CyleNia.XML` usings. Other code that touches `_status` probably does not depend on it being a `Label`, but I should confirm that.